The main window's escalation state cannot be seen from outside the class, so a test that drives the window through its tick and button handlers has no way to check that finishing a break resets the escalation level. We want window-level tests to be able to read the escalation engine the window owns, including its current level, after actions like clicking Done. Without that, these tests cannot confirm that escalation resets when a break is obeyed.

BigStretch owns an EscalationEngine in a private read-only field. It builds the engine in the constructor from the frequency, the micro-break time, the settings, an idle-time function, the fullscreen check and the alive tracker. On each tick, while escalation mode is on, it compares the level before and after Update to decide whether to flash the taskbar and play a notification. A completed break calls ObeyedBreak, and saving settings passes the new settings to the engine through UpdateSettings. None of this is reachable outside the class, so a test can see InBreak and RemainingMs but not the escalation level.

The smallest change is to make the field Friend ReadOnly and name it Escalation. That matches how Settings is already exposed on the class, and the test project can probably reach Friend members already, since it calls OnTick, DoneClicked and StartBreak directly. I could add a Friend property returning only the level. But the engine is the real collaborator, and exposing the read-only reference keeps the test looking at the same object the window uses. Because it stays ReadOnly, tests cannot swap the engine out. They can still call its methods, which is acceptable for Friend access.

Every use of _escalation in the class has to be renamed: the constructor, the tick's Level and Update calls, ObeyedBreak on a completed break, and UpdateSettings in SaveClicked. Behaviour does not change. The test to pin down is a break that starts when the countdown runs out and is finished with Done: afterwards InBreak is false, RemainingMs goes back to the frequency, and Escalation.Level is EscalationLevel.None.